Catalog entries cannot be binary-serialized, so they cannot be saved or cached that way. The UI also lacks a shared way to get each entry's title from its stored data; some media types keep it under a song-list field instead. Entries need a visibility flag for filtering, a record of which data file they came from, and one shared lookup for localized strings. Without these, the mobile pages cannot list, filter or save entries properly.

Today EntryBase holds a rating, a MediaCategory, a Dictionary<string, object> data container, an id and an original title, and it is not marked serializable. I will mark it [Serializable]. The category stays out of serialization because a category probably holds its own entry list, so serializing it would pull in the whole catalog. The new public Visible field, which the list filtering uses, is also left out. The catch is that field initializers do not run on binary deserialization, so a deserialized entry has a null Category and Visible false. I am writing that in the doc comment so callers reattach the category and reset visibility. The SerializableAttribute is not inherited, so each derived entry type needs its own attribute. Every value stored in the data container must also be serializable, and that still needs a look. The ResourceManager is static, so it is never serialized, and all entries can share it.

I will add a private dataFile field with a getDataFile accessor and a canSync flag. The loader that reads the data files still has to set these, or getDataFile returns null. For the title I want one property that reads "DataTitle" from the container. When that value is null or not a string, and the container has "DataSonglist", it uses that instead. The indexer still throws when "DataTitle" was never added, and an empty title does not fall back. Tests should pin down each case: a serialization round trip that keeps id, rating and container but leaves Category null and Visible false, the song-list fallback, no fallback for an empty string, and the throw when the key is missing.